Audio calls in the basket controller pass a bare `2` as the channel when they play the power-up equipped sounds and the bonus bucket sound. Nothing tells a reader what channel 2 is, and the same numbers are repeated across many scripts. These calls should name the channel they target, so intent is clear and the channel layout can change in one place.

Right now `BasketController` calls `AudioManager.Instance.PlayOneShot` with the literal `2` in three places: when the bumper basket is equipped, when the XL basket is equipped, and when the bonus bucket appears. All three are gameplay sound effects. Elsewhere in the project the same numbers show up too: 0 for menu clicks, 1 for menu music, and 2 for effects. One FTUE script even carries a comment explaining that 2 is not the menu channel. The project already has named channel values (`AudioManager.CHANNEL_SFX`, `AudioManager.CHANNEL_MASTER`, and a `CHANNELS` enum used for music), so I'll use `AudioManager.CHANNEL_SFX` here. I won't invent a local constant in this class, which would just scatter the definition again.

This is a readability change, not a behaviour change. It only holds if `CHANNEL_SFX` really equals 2, which I still need to confirm in `AudioManager`. The same swap is being applied in the FTUE, explosive ball and challenge menu scripts so the whole codebase stays consistent. A test only needs to pin down that these three sounds still play on the effects channel, for example by checking that the channel index passed equals the one used before.